The Jalrotra AssetIQ widget builds its URL from its own asset lookup on the chart symbol. When that lookup fails, the widget still opens with whatever default the lookup leaves behind, so the asset id it receives can differ from what other widgets get for the same chart. AssetIQ should receive the same asset id value as the rest of the widget launch code.

In the AssetIQ branch of the widget switch, the code calls Symbol.TryGetAssetId on App.ParamSymbol, ignores the boolean result, and puts the out value straight into the assetId query parameter. So a failed lookup still produces a URL carrying the default value rather than whatever the shared handling would send. This branch also repeats a lookup that the surrounding method probably already does, since an assetIdString variable appears to exist in scope for the other widgets. I still need to confirm where it is declared, that it is assigned before this switch on every path, and how it is formatted when no asset is found.

Rather than adding a success check here, I will drop the local lookup and interpolate assetIdString, so all widgets share one resolution and one fallback. The rest of the URL stays the same: apikey, lang, chart, metatraderUserId, symbolsId, timezoneOffset, metatraderServer, balance and equity formatted with the invariant culture, plus the NameMap title. A test should check that the AssetIQ URL's assetId equals the shared value, both for a symbol that resolves and for one that does not.